On the UDI production order page, selecting an order that has never had a review status (the review-status column is empty in the database) breaks the review button: it does not update to offer "审核" as it should for an unreviewed order. Selecting any order, reviewed or not, should work, and an order with no status should be treated as not yet reviewed.

When the grid selection changes and btnReview is visible, the handler reads the selected row's "审核状态" cell with Value.ToString(). For an order whose udi_udi_sc_sh_stus was never set, that value is probably DBNull or null. A null throws, so the button keeps whatever text and enabled state it had from the previous row. Switching to Convert.ToString turns null into an empty string and DBNull into one as well. The handler then falls through its checks: it sets the button to "审核" and enabled, and none of the status comparisons such as "已首检" match. I prefer this to adding a null check, because it keeps the existing flow and the default branch already covers "no status".

The test inserts two orders with the same DI. One has no status. The other is marked '已审核'. I select the reviewed row first, so the button reads "反审", and then select the unstatused row and assert it reads "审核". Going in that order shows the text really changes on selection instead of just keeping its starting value. Other places that read this cell with ToString probably need a look too.